Two interfaces in Torlavex.Play hand back unnamed tuples. IAmbientAnimals.Pick returns (string, float)?, and IFieldDev.WildlifeEvents returns a list of (string, string). Callers have to guess what each Item1 and Item2 means. The return values should carry their meaning so call sites read clearly and are harder to misuse.

Today IAmbientAnimals.Pick gives back a nullable (string, float) and IFieldDev.WildlifeEvents gives back an IReadOnlyList of (string, string). The two string halves of WildlifeEvents are easy to mix up at a call site. The neighbouring members, Clickable(string id), RootOf(string id) and TriggerWildlifeEvent(string id), suggest the first element is an id. The float from Pick is most likely the distance along the ray within maxDistance. I'm less sure about the second string of WildlifeEvents, but a display label fits best. So I'll name the elements id/distance and id/label.

Tuple element names are only compile-time metadata, so the types stay the same. Implementers that still return unnamed tuples keep compiling, and callers can switch to .id and .distance at their own pace. An implementation that declares different element names will get a compiler error, so those still need a look. No behaviour changes, so a build without new errors is the main check. One other option is a small dedicated struct, but that would touch every implementer for no real gain.